In the gacha c09 timeline setup, the local that holds the control clip's asset has a terse abbreviated name, `cpa`, and the comment above it repeats that abbreviation. It is hard to read at a glance. Rename it to something self-describing so the setup reads clearly, with behaviour unchanged.

The method takes the clip that `SetReferenceValue` returns for "gacha_c09" on `_controlTrack`. It casts `clip.asset` to `UnityEngine.Timeline.ControlPlayableAsset` and stores the result in `cpa`. It then clears `prefabGameObject` so the Timeline spawns nothing, and hides `_c09MainRoot`. The name `cpa` forces the reader to work back to the type. The comment, which warns that the asset must be a ControlPlayableAsset or `cpa` is null, carries the same shorthand.

I'll rename the local to `controlPlayableAsset` and update the comment to match, so the two don't drift. It's purely a rename inside this method. The `as` cast, the possible null dereference the comment describes, and the call order before `SetActive(false)` all stay as they are. A local name leaks nowhere else, so nothing outside needs to change. No new test is needed; existing timeline behaviour should stay identical.